When one widget is reached through several commands, the export collects it more than once in the widget list of the export container. The exported data then holds duplicate widget entries. Each widget should appear exactly once, however many commands point to it, so that the export stays clean and importing it is not confused by repeated entries.

The code walks the commands and their items. For each item with a Widget it fills in a GlobalUID if one is missing and then adds the widget to ic.Widgets. It does this in two separate loops with no check, so a widget shared by several commands is added once per command. The existing comment even says this, and it relies on the later Contains over allWidgetGlobalUIDs to cover the duplicates in the Widget2UIMenus query. That query is unaffected, but ic.Widgets itself still goes out with the repeats. The fix is to skip the add when ic.Widgets already holds that widget, in both loops. Reference equality should do here, probably because the same tracked entity comes back through each command.

I also need to update the comment so it states that each widget is listed once. Deduplicating later by GlobalUID would also work, but guarding at the add keeps the list right from the start. A test should export two commands that share one widget and assert that the widget occurs once in ic.Widgets.